The updater service crashes with a null reference when the delivery service returns no response object. This happens on the self-update check and on the private-content decision. A missing response should simply mean there is nothing to build. Private content that has newly arrived should still be collected.

Right now two places read members of `ddsResponse` without checking it for null. The first is the self-update branch, which reads `UpdaterPackages`. The second is the condition that decides whether to call `PrivateContentHelper.GetPrivateContentFiles`, which reads `DbPackages` and `FilesPackages`. `Utils.IsNullOrEmpty` protects against null lists, but not against a null response, so a missing response probably throws before either check is reached. I plan to add a `ddsResponse != null` check to each condition and leave the overall flow as it is. I am not replacing a null response with an empty response object early on, because other code probably treats null as its own case, and that still needs a look.

In the private-content condition, the null check has to cover only the package part. The `newPrivateContent` term must stay outside it, so that new private content still triggers collection when there is no response. Tests should cover three cases. With a null response, no self update is built and nothing throws. With a null response and `newPrivateContent` true, the private content files are collected. With a null response and no new content, null is passed to the builder.